The general-purpose `sqlCommand` helper keeps its affected-row count in a variable named as if it counted deleted records (`recordCancellati`). The method runs any non-query SQL, so the name misleads readers. Please rename it to describe modified rows generally. Behaviour must not change.

`sqlCommand` takes an arbitrary SQL string, opens a `SqlConnection` from `connectionStringSqlServer.connectionString()`, and runs it with `ExecuteNonQuery`. It returns the number of rows affected inside the try, and the initial 0 after the finally that closes the connection. The local holding that count is called `recordCancellati` ("deleted records"). That is only accurate for DELETE statements. Updates and inserts go through the same method, so the name suggests a narrower purpose than the code has. It is probably left over from a delete-only use.

I am renaming the local to `righeModificate` ("modified rows") in its declaration and its three uses: the assignment from `ExecuteNonQuery` and the two returns. I'm keeping the Italian naming to stay consistent with the surrounding code. I'm not touching the method signature, the try/catch/finally structure or the catch body. The variable is local, so no callers are affected and no tests need to change. The only check needed is that it still compiles and returns the same count as before.